When sending connection messages for the LPA, the connection state is set by casting the literals 1 and 0 to ConnectionOption. This only works if the enum's numeric values happen to match. Express the state with the named ConnectionOption members instead, so the intent is clear and stays correct if the enum changes.

In both the ConnectError.None path and SendLpaConnected, the ConnectionMessage gets its ConnectionOption through the cast (ConnectionOption)(m.Connected ? 1 : 0). That assumes Connect is 1 and Disconnect is 0. I need to confirm those values in the ConnectionOption definition. If they differ, or the enum has other members at those values, the message carries the wrong state. Even if they match today, nothing in the code records the dependency. I'll use the ternary directly on the members, m.Connected ? ConnectionOption.Connect : ConnectionOption.Disconnect. I won't add a helper for just two call sites.

I should search the rest of the project for other numeric casts to ConnectionOption and fix them the same way. The "CN" property setting, the ComPort handling and Send stay as they are. A test should build a message from an LpaModel with Connected true and with Connected false. It should assert the resulting ConnectionOption is Connect and Disconnect by name, not by number.